The part low/high stock alarm report (零件高低储报警, under /ReportMatLowUpp) needs to show, per warehouse, the parts whose stock is below their low level or above their high level. Levels count boxes in stock, not pieces. The list should say which way each part is out of range, by how much, and allow filtering to only "low" or only "high". Its Excel export should output the ticked rows. Today, if the form posts no selectKey, the export fails with an error; it should instead export every matching row. The report also needs a regression test.

Right now the export action in the report controller calls selectKey.Trim() directly. A comment there says the form must always post selectKey, so any request without it throws before a query runs. I want a missing selectKey to mean the same as an empty one: nothing ticked, so every matching row is exported. I would rather handle that at the controller than push a null into MATLUID, because the query logic treats an empty key list as "all" and should only ever see a string.

The alarm logic counts boxes as Stock rows per material and warehouse (HUS) and compares that count with LOWERNUMBER and UPPERNUMBER. A part is flagged "L" when HUS is strictly below the low level. It is flagged "U" only when a positive high level is set and HUS is strictly above it. Parts in between are not flagged and do not appear. Display columns come back as strings: HUSUM, ALERTNUM (the level that was crossed), and LOWNUM or UPNUM (the shortfall or excess). Only the column for the relevant side is filled.

The test should pin exactly this. I set up two parts in one warehouse, each with fresh unique ids so other data cannot leak in. Part A has levels 3/5 and a single stock row holding 10 pieces. If the report counts pieces instead of boxes, A stops being "low", so that row catches the mistake. Part B has levels 1/2 and three boxes, which puts it above its high level. I compare each row as a joined string of MATERIALNO, LOWUPFLAG, HUSUM, ALERTNUM, LOWNUM and UPNUM. That checks the values, the empty side column, and the order by material number all in one assertion.

Beyond that, filtering on LOWUPFLAG "U" should return only B. Exporting with selectKey set to A's MATLUID should give one line starting with A. Posting no selectKey at all should give both rows, not an error, and that last case is the regression for the controller fix. Levels with no high level set are not covered by this test.